Calls to shared manager singletons are spelled out as SingletonBehaviour<EmployeeManager>.singleton, SingletonBehaviour<PauseMenu>.singleton and so on throughout the codebase. This is noisy and hard to read. Call sites should use the shorter, clearer form with no change in behaviour.

Right now every access to a manager goes through the generic base type. In CheatController, for example, it uses SingletonBehaviour<PauseMenu>.singleton.Hide() and SingletonBehaviour<EmployeeManager>.singleton for the hired-employee check and TryHireEmployee. Each manager probably derives from SingletonBehaviour of itself, the same way CheatController is declared. If so, the inherited static singleton member can be reached through the derived class name, as in EmployeeManager.singleton. That resolves to the same static field, so the shorter form returns the same instance.

I am not adding a per-class static property or a helper. Plain member access through the derived name needs no new code. The one thing to confirm is that every class I touch actually passes itself as the generic argument. These include PauseMenu, EmployeeManager, GameManager, Dialog, ButtonHint, CameraManager and RougeLikeManager. If one passed a different type, the shorter name would still compile but would point at another singleton. I apply the same mechanical substitution across all call sites, including PoachUI, EmployeeStatUI and the Beans code, and leave Toast.instance alone. A build plus a quick cheat-code and poach run should show identical behaviour.